Resource paths and a few tuning values are written as string and number literals all over the game code. Examples are the menu and game music tracks, the menu camera prefab, level and enemy prefabs, sound effects, the GUI clear flag and the fade time. They are duplicated across files, so renaming a track or prefab means hunting down every copy, and one missed copy breaks silently at load time. They should be defined once and referenced everywhere.

In this file, the music track strings "Common/Sounds/NewAudio/GameLoop" and "Common/Sounds/NewAudio/MenuLoop" are passed straight to SelraVanFSM.musicHandler.SetCurrentMusic. MenuFSM.OnEntry loads "Common/Prefabs/Gui/MenuCamera" by literal. MenuSceneWrapper sets Camera.mainCamera.clearFlags to CameraClearFlags.SolidColor inline. The same music strings also appear in MusicHandler's audioClips list, and the camera path is repeated in GameFSM. A typo or rename in one place would make Resources.Load return null, or leave the handler without a matching clip, and nothing would catch it until runtime.

I'm moving these into a single static AppSettings holder. Keeping local constants per class would still leave MusicHandler and the states able to drift apart. In this file I replace the two music literals, the camera prefab path and the clear flag. The other files get the same treatment for enemy, level, state, audio hub and SFX paths and the extras fade time. The values must keep exactly what the literals say. GAMELEVEL_PREFAB is a prefix that gets the level number appended, so it must keep the trailing underscore. Behaviour should not change at all. A useful check is that every AppSettings path resolves through Resources.Load to a non-null asset. Another is that MUSIC_MENU and MUSIC_GAME match the entries in MusicHandler's clip list.